The insert routine that copies a DataRow into a SQL CE table is hard to read because its loop names do not match what they hold. The counter called currentrow actually counts columns, and each DataColumn is named ColName as if it were a string. Anyone reading or changing the INSERT-building code has to untangle this first. I'd like these names corrected so the code says what it does. Behaviour must stay exactly the same, including the generated SQL text and the parameters passed.

Right now the method builds the INSERT text in two passes over NewRow.Table.Columns: one appends column names and one appends "@"-prefixed parameter names. In both, a counter is compared with the column count so that no trailing comma follows the last entry. A third loop adds a SqlCeParameter for each column, taking the value from NewRow. The counter is named currentrow even though it goes up once per column, and the loop variable ColName is a DataColumn, not a name, so the code has to read ColName.ColumnName. Neither name matches its purpose.

I'm doing a pure rename. The counter becomes currentColumn and the loop variable becomes column in all three loops, so the same DataColumn is named the same way throughout. I could go further and replace the counter-and-comma logic with string.Join over the column names. That would shorten the code, but it changes the construction and is a bigger step than this request, so I'm leaving the structure, the comments, the order of operations and the exact concatenations as they are. The counter is reset to 0 before the second loop as before, and it is still declared once and reused.

Nothing outside this block should need to change, because both names are local to the method. I should still search the method for any later use of currentrow or ColName that would no longer compile. For a test, it's enough to check that a row with several columns still produces the same "(a, b, c) Values(@a, @b, @c)" form with no trailing comma. A single-column table should also give no comma, and the parameter values should match the row's values.